Across the gameplay scripts, including Suicide, there are redundant `.gameObject` hops after `GameObject.Find(...)`, along with other no-op clutter. It makes the lookups noisier to read and maintain. I want this cleaned up without changing any behaviour, including when `isDead` gets set.

In Suicide, both the nearby-suicider branch and `Attack` call `GameObject.Find("GP_Manager").gameObject.GetComponent<...>()`. `Find` already returns a GameObject, and its `.gameObject` property returns that same object, so the hop does nothing. I'll drop it in all four places and leave `GetComponent<ExtraItemADs>()` and `GetComponent<GP_manager>()` as they are. Caching the Find result would save a lookup, but it would go beyond a pure tidy. It would not change behaviour if GP_Manager is absent either: today that throws on the first Find. So I'm keeping the repeated calls.

The guards have to stay in place. `ExtraTextShow_in` runs only when ExtraItemADs is present. `Timeover(transform.position)` and `isDead = true` happen only when GP_manager is present, and the existing comment about that still holds. The same cleanup goes into the other scripts that use this pattern (TimeBomb, GP_manager, MM_manager, Quest). A quick play-through should confirm that the suicider still triggers Timeover and sets `isDead` exactly as it did before.